The pool stream decopart state still calls PlayAnimeAsync with a trailing named flag, written `randam: false`. Other character states no longer name their animation arguments. This call needs to match that convention so every state calls animations the same way, with the same animation behaviour as before.

Today the pool stream routine picks a random idle action. It plays FarmCare or Sing with a count of 2, passing `randam: false` by name, and it plays SwimStart with the same named flag before the swim leg. The Canvas and Xmas2015DollHouse states used other argument names for what looks like the same call, `is_forced:` and `syncTime:`. That mix suggests PlayAnimeAsync's parameter list is being reworked. Probably the named flag will stop compiling or mean something else, so the calls here should rely on the default and keep only the positional count.

The risk is behaviour. I still need to check that PlayAnimeAsync's default for that flag is the non-random one. If it is not, dropping `randam: false` would quietly change the animation. The count of 2 has to stay positional. I should also search for any remaining callers that still pass these flags by name. A check should confirm that FarmCare and Sing still play twice and SwimStart once, with no random variation, and that the project builds.